In the scanner setup wizard's configuration picker, if the user clicks OK and then answers No to the upload question, the dialog stays open but the selection is already recorded. Declining should leave nothing chosen, so that only a confirmed Yes records the configuration.

Right now the OK handler writes ListBoxConfigurations.SelectedItem, cast to ConfigData, straight into _selectedConfig. Only after that does it ask the TEXT_UPLOADQUESTION yes/no question. On Yes it sets DialogResult to true and closes. On No the dialog stays open with DialogResult unchanged, but _selectedConfig already holds the item. Whatever reads that field, probably a property used by the caller, can then see a configuration the user never confirmed. That can happen if the user cancels the dialog later.

I'll read the selection into a local variable first and assign _selectedConfig only inside the Yes branch, just before DialogResult is set. The null check stays as it is, in case the selection is unexpectedly empty. I'll change the comment so it says No stores nothing. A test should click OK, answer No, and check that the selected config is still null (or still its earlier value). A second test should answer Yes and check that the field holds the chosen item and DialogResult is true.